The generated payload query builders in the QUAVEREL.GraphQlApiManager.Schema namespace, for example the Delete and Create MedoParticipant and the Delete and Update MedoNodeCl payload builders, still pass the field name to the shared builder helpers under the argument label `field`. The helpers' parameter is now called `fieldName`. These builders need to match that parameter name so the schema project compiles again. Queries must come out exactly as before, with the same field names, aliases and include/skip directives. Nothing should change for callers of the `With…`/`Except…` methods.

Each `With…` method in DeleteMedoParticipantPayloadQueryBuilder forwards to `WithScalarField` with a named argument `field:` carrying the GraphQL field name. It passes `alias: alias` and then, positionally, a `GraphQlDirective[]` made from the optional `include` and `skip` directives. The methods affected are `WithClientMutationId`, `WithSuccess`, `WithMessage`, `WithMessageCode`, `WithMessageData` and `WithSystemMessage`. The field names are the literals "clientMutationId", "success", "message", "messageCode", "messageData" and "systemMessage".

The problem is the argument label. The base query builder's helpers probably now declare the first parameter as `fieldName`. A C# named argument has to match the parameter name exactly, so `field:` no longer binds and the call fails to compile. The same pattern shows up in the sibling builders. CreateMedoParticipantPayloadQueryBuilder also calls `WithObjectField(field: "data", …, queryBuilder: …)`, so object-field helpers are affected as well as scalar ones.

The simplest fix is to change each label to `fieldName:` and leave everything else alone. I could drop the label and pass the field name positionally. That would work, but these calls rely on non-trailing named arguments followed by a positional directive array. Keeping every argument before the array named and in declaration order keeps that form valid and matches how the rest of the generated code reads. I could also add a base-class overload that still accepts `field`. That would create two names for the same thing, and since these builders are generated code, they should follow the current signature. The string literals, `alias` handling and the directive array all stay exactly as they are, so the emitted query text should not change.

One thing to watch is the positional directive array after named arguments. It only compiles if `fieldName` and `alias` are still the first two parameters in that order. I need to check this against the helper's declaration, and if `queryBuilder` is used, its position too. Null `include` or `skip` entries already go into the array, and the comment in `WithClientMutationId` says that is allowed. That behaviour is untouched. The `Except…` methods are not part of this rename.

Many other builders in this namespace probably use `field:` too, so I will search the whole schema folder for `field:` passed to `WithScalarField` and `WithObjectField`, rather than relying on compiler errors one file at a time. For tests, the main check is that the project builds. After that, I want a query-building test to confirm that calling, for example, `WithSuccess(alias: "ok", include: …)` on the delete payload builder still produces the same field, alias and directive text as before, and that `ExceptSuccess` still removes it.